When an application is opened again, the workbook watchers from the earlier session keep running. A deleted or changed workbook file is then reported once for each time it was watched, and files that are only read also raise notifications. After a reopen, each real file change should be reported once, and reading a file should not count as a change.

At present each watcher is a FileSystemWatcher whose NotifyFilter is FileName | LastWrite | LastAccess. ResetWatchers clears watchPaths and the watchers map, but it never turns off EnableRaisingEvents and never disposes the watchers. Those dropped watchers therefore stay live and keep calling the Renamed, Deleted and Created handlers. Opening the app again sets up new watchers for the same directory, so a single delete runs the handler once per generation. Including LastAccess also means a plain read raises Changed, and loading a workbook reads it.

I will drop LastAccess from the filter. In ResetWatchers, before clearing the map, I will loop over watchers.Values and set EnableRaisingEvents to false on each, then dispose it. Only setting the map to null or clearing it would leave the OS handles open.

A test should add a workbook, save the app, reopen it, delete the workbook file, wait a short time, and check that InvokeOnThread is called exactly once.